If a transaction is open when the database connection is closed, or when it drops and reconnects, the manager still keeps the old transaction object. Work on the next connection then runs against a dead transaction and fails. When a connection ends, any transaction begun on it should end too, so the new connection starts clean.

Close() disposes _DbCon and sets it to null, but it leaves _dbTransaction alone. That field still points at a transaction tied to the disposed connection. Later calls that check or use _dbTransaction probably treat it as live. They might attach it to commands on the fresh connection or commit it, and ADO.NET rejects a transaction from another connection. The drop handler calls Connect(), which calls Close() first, and its comment already admits the open transaction belonged to the dropped connection. Nothing clears it, though. Clearing the field inside Close(), right where the connection is nulled, covers both paths: an explicit close and a reconnect after a drop. Clearing it in Connect() or in the drop handler would miss one of them.

I only drop the reference and do not roll back or dispose the transaction. Disposing the connection already ends it on the server, and touching it after disposal could throw. The comment in the drop handler needs updating to say Close() handles this. A test should begin a transaction, close, reconnect, run a delete, and call Commit. It should check that Commit succeeds and that another connection sees the rows gone. That shows the work ran outside the old transaction.